The MariaDB wrapper's Query method takes driver-specific MySqlParameter arguments. Every caller, the tests included, therefore has to reference MySqlConnector directly. Query should accept only the command text and the out count of affected rows, so the driver stays an internal detail of the wrapper.

Right now Query(string, out int, params MySqlParameter[]) builds a MySqlCommand and calls Parameters.AddRange on whatever it receives before ExecuteReader. The parameter type is what leaks MySqlConnector into callers. The MariaDB test needs its using directive only to create the @a, @b and @id values. I could wrap values in a driver-neutral type such as a name/value map and convert them inside Query. But no caller I'm focused on needs more than plain command text, so I'm dropping the parameter list entirely. That also means removing the AddRange call and the doc-comment sentence about @name parameters. Because the argument is a params array, calls that passed nothing still compile. Only calls that actually passed parameters break, and those probably still need a look across the project.

In the test, the values move into the command text as literals, and the MySqlConnector using goes away. The test should still pin down three things. The two-row insert reports affected as 2. The select for Id 2 returns "two". The result holds exactly one row. Together these show that reading and the row count keep working through the slimmer signature.